Two-finger pinch on the game screen does nothing to zoom. In both the normal level and endless modes, the pan half of the gesture moves the camera, but pinching the fingers together or apart never changes the camera's orthographic size. Players expect to pinch out to see more of the level. Pinching in should zoom the view out, and spreading the fingers should zoom it back in, within the existing limits. The tests for both modes should check that the zoom actually happens.

In touchscript and touchscript_endless, the two-finger handler already computes newSize from baseSize plus pinch times sizeStep. It clamps newSize to minSize and maxSize, and then drops it. The comments in both handlers say so directly: only the pan offset reaches the camera, through cameraScript in the normal mode. The fix is to assign the clamped newSize to cam.orthographicSize right after the clamp, in both scripts. The clamps already exist and the camera reference is already in hand, so I won't add a new path through cameraScript. I'll also update the comments so they no longer say the size is never applied.

The tests need rooms that are tall enough to zoom out in. A 40 by 30 box, or 30 by 30 in endless, may not leave space above size 10, and the camera might clamp against the level. So I'm making both boxes 40 tall. That is probably what the camera script needs, but I'll check how it bounds the view.

In the aim test, the fingers first spread from the resting pose. I want to pin down that this keeps the size at 10, which is the lower limit, even when the gesture asks to go further in. Then moving the left finger from 400 to 450 brings the fingers 50 pixels closer, and that should give size 11. The panning assertions stay in place, and lifting both fingers still recentres the camera. The endless test repeats the 50-pixel pinch, checks for 11, and clears the touches before tapping the pause button, so the pinch doesn't interfere with it.